Picking the fastest server in the chosen group freezes the game. Each address is pinged one after another on the main thread, so while we wait for replies no frames are drawn and the waiting prompt stops moving. The search should run without stalling the game, and the prompt should keep updating until the best server is chosen.

FindFastSever walks NowServerGroup.ServerList and calls Ping for each address in turn. It keeps the fastest address whose time is zero or more and below BestTime, falls back to the given Host/Port when none answer, and then closes the waiting prompt. Ping does a blocking socket connect, so the whole loop holds up the caller's frame for the sum of every timeout. That is why the game hangs.

I keep the public signature so existing callers don't change, and turn the body into an IEnumerator started through GameMain.shared.StartCoroutine. Each Ping is wrapped in Task.Run, and the coroutine yields null until the task completes before reading Result. The pings stay one after another rather than parallel, which keeps the current selection logic and ordering unchanged. It also avoids racing writes to BestHost/BestPort. The work after the loop still runs on the main thread: assigning the chosen address and hiding the prompt. That matters for Unity APIs.

One consequence needs a look: FindFastSever now returns before a server is chosen. Any caller that reads Host/Port right after the call will probably need checking. GameMain.shared must exist and be active when this is called. A test should confirm frames keep advancing while an unreachable address is pinged, that the fastest responder wins, and that the original Host/Port remain when every ping fails.